In the combo box drop-down, the selected row only picks up the selected text colour. The configured selected-item background and the font size from SelectedDropDownItemTextStyle are ignored, so the current choice is hard to spot. The selected row should show both. When the selection moves, for example with the Down arrow key, the highlight should follow it.

Right now the item template builds a Label with a fixed FontSize of DropDownItemFontSize. Only TextColor goes through SelectedItemTextColorConverter, which compares the item against SelectedItem, or against SelectedItems in multi-selection. Nothing reads SelectedDropDownItemTextStyle.FontSize, and SelectedDropDownItemBackground never reaches the list view. I'll bind Label.FontSizeProperty through the same converter with the drop-down as the parameter, and have the converter branch on targetType being double. That way selection matching stays in one place and is not duplicated in a second converter. Unselected rows fall back to DropDownItemFontSize. For the background, I'll assign ListView.SelectionBackground from SelectedDropDownItemBackground where the other drop-down visuals are refreshed, just before UpdateDropDownListViewItemTemplate runs. Whether the list view repaints the row when the selection changes through the keyboard probably needs a look.

The test opens the drop-down, taps the second fruit, and reopens it. It should check that this row is yellow with font size 20, while the first row is not yellow and keeps font size 14, which is probably the default item size. Pressing Down must move the yellow background to the third row and clear it from the second.